The host cannot drive the EC instrument yet. `instrument EC …` stops with "EC: not available until 003 is in the build", and `firmware` and `calibrate` print the same message for every instrument. 003 is now in the build, so the host should create EC instruments, arm the firmware loader, and run the field calibration from start to finish.

The plug-in code opens message boxes during these steps. A scripted console run would then wait for a click that never comes. Each box should be printed and answered automatically. An `answer OK|Cancel|Yes|No|off` command should pick the button, with OK at start. `off` should leave the boxes to the user.

At present the instrument factory knows only SR780. It throws a special message when asked for EC, and any other name gets "unknown instrument". The firmware and calibrate cases share one branch that prints "not available until 003 is in the build". The comments there describe what should happen once 003 is present, so the work is mostly filling in those placeholders. The new types probably come from the DorviDor namespace, so I add a using for it.

The EC case becomes a plain `else if` that creates an ECInstrument. The throw goes back to a single "unknown instrument" message. For firmware, the old comment cast to ECInstrument. I call PrepareUpdateFirmware on Instrument directly instead, because it is reachable there and returns a bool, and I report "loader armed" or "not armed". Calibrate casts GetCalibrationTool() to EC301CalibrationTool and runs a new Calibrate method. For SR780 that cast would probably fail. It sits inside the dispatcher's try, but I still need to check how that catch reports it.

Calibrate follows the session protocol. If OpenCalSession fails, I report it and stop. Otherwise, for each of GetCalibrationStepsCount steps, I call BeginLoop, then RunStep over the outer-by-inner loop counts, then EndLoop. A single ok flag stops everything at the first failure. EndLoop is skipped once the step has failed, but CloseCalSession always runs after a successful open. The overall result is "done" only when both the close and the steps succeed. Each step prints its number, the total, and its loop counts, so a failure can be placed.

The harder problem is the message boxes. The plug-in code shows them during these operations, and in a console host nobody is there to click. I considered changing the plug-ins, but that is outside this host. Instead, a MessageBoxAnswerer runs a timer every 50 ms over Application.OpenForms. It picks out forms whose type is named MessageBoxForm, tags them so each is answered once, and prints the text. On Mono that text lives in the private msgbox_text field, and the form's title is the fallback. It then closes the form through BeginInvoke on its own thread with the chosen DialogResult. Program creates one instance in its constructor, writing to the synchronized output, because the timer writes from a pool thread.

The answer command sets the button. "off" maps to DialogResult.None, which the scanner treats as hands-off. Any other word goes through a case-insensitive Enum.Parse, and a bad word raises an exception that the dispatcher's catch handles. The dispatcher's guard must also let `answer` through when no instrument exists yet, like `instrument` and `load`, so a script can set the answer first. The class summary gains a line documenting the command and its OK default.

Tests should pin down several things. `instrument EC virtual` creates an instrument, and an unknown name gets the plain message. `firmware` prints armed or not armed. `calibrate` on the virtual link runs every step and prints "calibration done", with the message boxes printed and answered OK. A failing RunStep stops later steps, skips that step's EndLoop, still closes the session, and ends in "failed". `answer off` leaves a box open rather than closing it, and `answer` works before any instrument exists.